There is no automated coverage for set products in the product list. A user can create a set product and attach existing products to it with a count, but nothing checks that selecting the set afterwards shows its parts with the right quantities. I want a UI-level test that builds a set from two newly added products, one counted twice and one once, and checks that the set's option list shows both names with their counts. Set composition is easy to break silently, and a regression would otherwise go unnoticed.

The test class already drives the main MDI form end to end. It signs in through Session, opens the product list through OpenMenu, adds products with AddProductFromList, and runs each modal dialog through WithDialog while recording the dialogs it has seen. Set products have no such test, even though ucProductList has btnProductAddSet for creating a set and btnOptionAdd for attaching a part, and lvOption shows the parts of the selected product.

I follow the pattern of the neighbouring tests and do not poke the data layer directly, because the value is in proving the real click path. I add two products tagged with strTag so runs don't collide. I create the set through frmProductAddSet. Then, for each of two (name, count) pairs, I select the set's row in lvProduct, pump messages so the selection handler runs, and fill frmProductSetProductAdd. That means picking the RcCode in cboSetProduct whose ToString matches the part name and typing the count. I use Single so a duplicate or missing entry fails loudly.

Reselecting the set before each add matters, since btnOptionAdd probably acts on the current selection, and a dialog may have refreshed the list. At the end I select the set once more and compare the first two pipe-separated columns of each lvOption row to name|count in insertion order. I leave any later columns out of the comparison so the test is not tied to price or other display details. If the ordering turns out not to be stable, the assertion would need a look. Finally I dispose the main form.